Each call to process opens a new WCF channel factory to the local shell service and never releases it, and a faulted channel is just left behind. Repeated calls leak communication objects. Every call should clean up its channel and factory, whether the call succeeds or fails.

Right now process creates a ChannelFactory as a local inside the try, creates a channel, and calls proccess on it. In the finally it closes the channel only if its state is not Faulted. A faulted channel is skipped entirely, and the factory is never closed or aborted, because finally cannot even reach it. With a fresh factory per call, both pile up.

I'll move the factory declaration above the try, initialised to null, so the finally can see it. I'm keeping the existing rule of closing a non-faulted channel. For a faulted one I'll call Abort, since Close on a faulted object throws, as the comment already says. After that I abort the factory whenever it isn't null. Its channel is already dealt with, so Abort releases it without any risk of a throw from the finally. Null checks cover the cases where construction or CreateChannel throws before a value is assigned. A test should check that the channel and factory end up Closed or Aborted after both a successful call and a faulted one.